Several new PSG report parts (flow limitation, Cheyne-Stokes/periodic breathing, body position, oximetry histogram) need the same tabular row layout as the apnea statistics part. Their columns differ, though: time, percent, longest. Today the row helper always names cells "_label", "_count", "_index", "_average", "_longest", so those parts cannot get correctly named cells.

ApneaStatisticsReportPart.AddRow lays out one row of TextBoxes. Each box is named from a fixed local array of five suffixes plus the row key, and it is placed by column index (0 for the first column, 1.5 + column × 1.1 after that). The new parts want the same layout and would otherwise copy it. But their column meanings differ, like "_time" and "_percent" in the flow limitation part, or "_count", "_time", "_percent", "_longest" in the periodic breathing part. Cell names matter because they are probably how report consumers find values, so a time column must not end up named "_index".

I'll add an optional names parameter that defaults to the current array through a null-coalescing fallback. That leaves existing callers unchanged and spares me a second helper or an enum of layouts. One edge case: names is indexed by column, so a caller must pass at least as many names as cells. The position part uses four names with four cells, which is fine. Tests should check that the default call still yields the old names, and that a custom array produces, for example, "_timeAll".